In two document-printing paths, the "Data wystawienia" (issue date) line is built in a throwaway local with an unhelpful name, `aa`, then padded and printed. This is a small readability cleanup. The printed date line must come out exactly the same, still right-aligned to the condensed line width.

In both printing blocks, after switching to condensed font, the code concatenates "Data wystawienia: " with `Data` into a local `aa`. It then writes `aa.PadLeft(120)`, then a line feed, before turning condensed mode off for the seller section. The local exists only to be padded once, and its name says nothing. This matches a wider tidy-up where a misleadingly named variable, `strAdres` holding the Uwagi column, is being renamed to `strUwagi`. I'd rather inline the expression than rename the local. The value is used once, and inlining removes a meaningless name from two near-duplicate blocks.

The existing comment about padding to 120 columns should stay above the call. I'll leave the two blocks as they are, since merging them into a shared helper would widen the change. Nothing else refers to `aa` in these scopes, so behaviour is unchanged. A test could capture the printer output and check that the date line is exactly 120 characters, or the full string if longer, with the date at the end.